Pages published to the wiki show each diagram's picture and its elements, but nothing says which project the diagram belongs to. When several projects are published to the same wiki, readers cannot tell them apart. Each diagram page should name its project at the top.

Right now writePage builds the wiki text from only the diagram, the page title and the list of pictures. It starts straight with the diagram image and then goes through diagram.Elements. The method never gets the Project, so it cannot mention it. The caller loops over diagrams inside the export and already holds project, so the simplest fix is to pass project into writePage as a new parameter. I will put a single introductory sentence before the picture that names the project in italics, wiki-style with doubled single quotes, and run project.Name through escape so wiki markup characters in a name cannot break the page.

The only caller to update is the WriteAllText call in the diagram loop. Edge case: an empty project name still produces the sentence, just with empty italics, and I accept that. A test in the wiki publish tests should check that a diagram page contains the project name ("Orders" in the fixture) near the top.